The order-flow page test reads the page's fields twice when judging the outcome: once for the action text and again for the verify status. Both values should come from a single read, so the assertion checks one consistent view of the page and skips needless repeated work.

Today the loop clicks through cmdNewOrder, cmdVerifyCard, cmdCheckStock, cmdIssueHolds and cmdShipOrder, stopping at the first failed click. It then takes txtAction from objPage.Fields(). Inside the decline branch of the IsTrue condition it calls objPage.Fields() again to get txtVerifyStatus. Fields() returns a NameValueCollection and probably builds it fresh on each call, so the second call repeats that work. It could also, in principle, see a different state from the first.

I will call Fields() once per iteration, keep the collection in a local, and index both txtAction and txtVerifyStatus from it. I could cache inside the page object instead, but that would change how every caller sees the page, while a local keeps the fix inside this test. The condition keeps its meaning: completed, suspended, or cancelled with a Declined status. Whatever failure message IsTrue reports (strAction) stays the same. This is part of a broader test tidy-up alongside the shared SeedSum helper elsewhere, so there is no new behaviour to pin down. The existing assertion should simply keep passing.